The app's container does not yet serve the shared editing and catalog parts. Opening the develop workspace, crop, presets, history, search or previews fails because the services they need are not registered. The layers manager expects a companion for linked documents that this program does not have. The workspace list is also built before the filter descriptions are read, so workspaces cannot find their filters by name. The app should start and run these parts like the other products that share the code, and the right panel should be able to switch between its views.

Today the container setup for this app registers a fairly small set of things. These include the application info, the licence checker, the image view model, `GalleryManager`, the top toolbar, the tutorial service and `INavigationModel`. `ILayersManager` is mapped straight to the shared `LayersManager`. `GetWorkspacesList` resolves `IFiltersInfo`, `IFiltersGroupFactory` and `IEffectParameterFactory` and builds a `WorkspacesList` for "quick_awesome". It does not make sure the filter descriptions have been read first.

The shared modules resolve many more interfaces than that. These include a filters info provider, an effects info parser, a group factory, history step names, preset serialising and loading, history state loading, a cache manager and the crop image view model. On the DAM side they need search, preview, the DAM storage, preview prediction and catalog operations. There is also a right panel navigation model, a store helper, gen options loading, analytics logging and whatever the web layer registers. Any of these left out fails at the point of resolution. That is why the develop, crop and catalog paths break. So I register each of them as a singleton, matching how the neighbouring registrations are done. For the web services I call the `RegisterWeb` extension instead of listing them one by one.

Three of these need app-specific implementations rather than shared ones. First, the shared `LayersManager` constructor takes a bind manager, which gets told about mask changes between bound documents. This program never binds one document to another. I could add a do-nothing bind manager, but a small subclass, `L4LayersManager`, that passes null for that argument states the intent more plainly. It also keeps the rest of the constructor's dependencies injected as before. I still need to check that `LayersManager` tolerates a null bind manager on every path that touches it. Second, the right panel navigation model switches between the settings view and the default (null) content. It opens the edits tab by publishing `NavigationToModuleRightPanelEvent`. Third, the store helper answers that there is no store page, campaign id, rating prompt or update, because this build carries no store client.

In `GetWorkspacesList` I call `filtersInfo.Load()` right after resolving it, before the `WorkspacesList` is constructed, because workspaces look their filters up by name. The method caches its result after the first call, so this load runs once with it. I will update the doc comment to say so. If `IFiltersInfo` is loaded somewhere else as well, a second load may repeat work or reset state. I need to check whether `Load` is safe to call twice, and whether anything reads filter info before the first workspace list request.

Other pieces need to exist for this to compile. The new usings cover the DTO, history, presets, managers, crop, loggers, web helpers and DAM namespaces. `FiltersGroupFactory<FiltersGroupDTO>` is the generic form bound to `IFiltersGroupFactory`. `GalleryManager` and the other existing singletons may now pick up the newly registered services through their constructors. Any service that now gets a real instance instead of a resolution failure should be watched for changed startup order.

A test should build the container through this setup and then check several things. Every newly registered interface should resolve. `ILayersManager` should come back as `L4LayersManager` and be the same instance on repeated resolves. `GetWorkspacesList` should return a list whose workspaces find their filters. The cached list should be returned on the second call. The right panel model should raise `CurrentViewChanged` with the settings value and with null, and `ShowCurrentEditInEditsView` should publish the edit navigation value.